The device and connection enum members still carry placeholder names: BOEING and BOMBARDIER for devices, USB, SDIO, TCPIP and USB_TCPIP for connections. These do not match the Falcon and Moth products or the way users connect (MTP over USB, SD card, WiFi, WiFi plus USB). The names should match the product terms, and each device and connection type should still show its usual icon.

This helper maps a DeviceType to a device image and a ConnectType to a connection icon, each with a switch. BOEING already returns DeviceFalcon.png and BOMBARDIER returns DeviceMoth.png, so the old names say nothing about which device is meant. The connection members USB, SDIO, TCPIP and USB_TCPIP describe transports, not the options users pick. The enums are being renamed to Falcon, Moth, MTP_USB, SDCard, WiFi and WiFi_USB. These switches name the old members directly, so they must follow the rename or the build breaks. I keep each image the same. Only the case labels change, and the default branches stay as they are.

Other code that uses the old members, such as parsing, persisted settings and XAML bindings, probably needs the same rename, and I still need to check it. If the enum values are ever stored as strings, the renamed members could break stored data, so that needs a look too. A test should check that each new member returns its expected pack URI and that an unmapped value still falls through to the default image.